The declaration-progress view models refer to their business-logic helper through an unreadable field name, RnCNV0inCL, and the search timer through M23N1kqlGD. This makes the code hard to follow and maintain. Both should get descriptive names, and behaviour must stay exactly the same.

In this file, the load of saved state reads "currentDate" and, for a correction declaration, "1_yearMonth" through RnCNV0inCL.GetS026Value. That name says nothing about what the object is. Other view models in the same namespace use the same field for Zhuan_ZSSB, GetSyncYDBySbym, GetExportYDPath, GetYDNScreeshot and the GetYcsblshInfo* queries, so it is clearly the declaration-progress business logic. I am naming it declarationProgressBizLogic. The timer started and stopped around the search countdown becomes searchTimer. SGmNceIwFK is also unclear, but I am leaving it alone for now.

This is a pure rename. The empty-date early return, the SbYm assignment, and the later DateTime.Parse stay as they are. The field is probably declared in a shared base or partial class, and that declaration needs renaming too. I still need to search the whole project for any remaining references, including reflection or XAML bindings, which the compiler won't catch. The existing behaviour tests should pass unchanged, and a clean build is the main check.